The management module's tests reach screens only by calling their open routines or click handlers directly. So they never prove that a user can actually get there. They do not cover three paths: clicking the Property menu's currency picture to open the property currency screen, clicking through to the rates menu's yield management picture, and a posting code set up in accounting showing in the fixed fee list as "code - description". If a picture is hidden, covered or wired wrongly, or a grid display changes, nothing fails. We want tests that drive these paths the way a user does and check what the user sees.

Today the management tests open screens through OpenScreen with a menu key, or they call handlers through Run, as in btnAddNew_Click and pbSave_Click. That checks the handler logic but not the route a user takes. A picture box that sits under another panel, stays invisible, or lost its Click wiring would still pass. The True DBGrid cells are also never exercised through real keystrokes. Values are set on columns, but the grid's own key handling never runs, and that handling is what commits a new row.

For clicks I want something close to a real mouse click without needing a real desktop session. I find the named control, take its centre, and map it into the form's client coordinates. Then I walk down with GetChildAtPoint, skipping invisible children, until no deeper child exists. I call the protected OnClick on whatever is on top through reflection, then pump messages with Application.DoEvents. This catches overlap and visibility mistakes, which clicking the named control directly would miss. Sending real input through the OS would be flaky under a test runner, so I don't. The sales and marketing tests need the same helper, so it goes there too. I'll keep one copy per test class for now, matching how these classes already carry their own private helpers.

Typing into the grid works on the same idea. The C1TrueDBGrid here wraps a DataGridView, so I grab that inner control and feed it a key-down message (&H100) per character. I let PreProcessMessage have the first chance, as the message loop would. If the control doesn't consume it, I pass it to WndProc through reflection and follow with a char message (&H102). After the text comes a terminating key, Tab or Enter, with no char message for it. A sentinel char marks that last step. I upper-case letters to get a Keys value, which is enough for the plain letters these tests use; punctuation would need more care.

There are three tests. For currency I click pbSetup and then pbPropCurrency, and check that exactly one visible frmSetProCur is among the MDI children. For yield I click pbSetup, pbRates, then pbRateYield, and check for frmSetRatYie the same way. Using Single means a double-open fails too.

The fixed fee test is the longest chain. I open the accounting report headings screen and type "F", Tab, "Food", Enter into a new row of grdDailyDetail, starting at column 1's data field. That gives a daily detail heading named Food. Then I open the accounting code setup, add a new code, fill in "FB" and "Food", and set the SelectedIndex of seven of its combos. I set cboPostingCat to 1 and cboDetailReport to "Food", then save, and expect no message boxes through Answering. The exact combo indexes matter: index 1 on cboLedgerType is presumably the guest ledger, and that probably needs a check against the screen's list.

Finally I open the fixed fees screen and move to a new row in grdFixedFees. I set column 1's value to the AcctCodeID looked up for 'FB' and assert that the column text reads "FB - Food". That pins down the display format the user sees, not just the stored id. Whether the heading must exist before the code saves is something the save path enforces, so typing it first keeps the test honest about real order of use.